The Game menu in the test scenes builds each of the sensitivity and music settings as two items: a separate button and a slider named "… slider". The sensitivity button does nothing, and the music button toggles mute. The menu should show one labelled slider for each setting, so its items and texts match what players see.

Today `button` makes a "sensitivity" item wired to an empty action and a "music" item wired to `o.toggleMute`. `slider` then makes separate "sensitivity slider" and "music slider" objects. `o.senseiText` and `o.musicText` point at the button texts. Each pair takes two rows, because `slider` moves down with `y--` and `button` probably does too. The menu therefore gets extra entries, one of them dead. Any text the options script writes for these settings lands on a stray button rather than on the control the player moves.

I want `slider` to put a `Text` component carrying its label on the slider's own object. The sliders are then named "sensitivity" and "music", and `senseiText` and `musicText` are read back from those components. This keeps one row per setting and keeps the label with the control. The music row no longer calls `toggleMute`. I still need to check how the options script uses `toggleMute` and what it writes into `senseiText` and `musicText`, in case it expects a button there. `Show` already collects `UnityEngine.UI.Text`, so the labels will appear in its output. A test should open the Game menu through `Boot.Host` and check that the sensitivity and music labels are shown, without the old slider names.